Asset bundles ("name.unity3d") are looked up in the asset folder, but the game's files are extracted to the data folder, so bundles can be reported missing and fail to load. Bundles should load from the folder where the game's files actually live.

The pool caches bundles by file name in mBundles and returns a cached bundle if it is still non-null. Otherwise it builds the path with Path.Combine(AppConst.AssetDir, file), checks File.Exists, and logs "missing asset bundle: " plus the path when the file is absent. Extracted game files live under GameConfig.DataPath rather than AppConst.AssetDir, so the lookup probably points at a folder that does not hold the bundle. The cache and the existence check are fine. Only the base folder is wrong.

I'll build the path as GameConfig.DataPath + file, the way paths under DataPath are probably built elsewhere. I still need to confirm DataPath ends with a separator, because plain concatenation relies on that where Path.Combine would not. I'll also update the class summary so it names the data folder. A test should pin down three things. A bundle placed under DataPath loads. A second request returns the cached instance. A missing bundle logs a path rooted at DataPath.